Two bugs in the Quick Report FQL handling need fixing. Re-selecting eEqualFDS while already in that mode drops the ticker column. Separately, when the based-on item is the first identifier, it never gets its new id. Both leave the column and identifier lists wrong after a mode change.

The mode-change handler removes OptMinibase.tickerColumn from LsColumns whenever oldMode is eEqualFDS. The comment says this is about leaving that mode so the formula conversion never sees the column. But the check does not look at newMode. A switch from eEqualFDS to eEqualFDS therefore also strips the ticker column, even though the mode stays put. I will require newMode to differ as well. That matches the comment's intent and is narrower than adding an early return for equal modes, which might skip other work the handler does further down.

Later, basedOnColPos is tested with > 0. A based-on item at index 0 is a valid list position, so it is wrongly skipped and keeps its stale identifier. The check should be >= 0. The value is probably -1 when not found, but that still needs a look. Tests should cover an eEqualFDS to eEqualFDS switch keeping the ticker column, and a based-on item at index 0 getting the new MERIdentifier.